An unsuffixed decimal integer literal in VB code whose value exceeds the Int32 maximum fails when its constant value is computed, because it is forced into a 32-bit int. Such literals should evaluate to their 64-bit value, the way VB treats them, so large numeric constants are handled correctly.

Right now the constant-value code defaults every literal to IntegerLiteralType.INT with decimal base. It only changes type when it sees a suffix such as "s", "i" or "l". For the plain signed INT case it calls Convert.ToInt32. A decimal literal like 3000000000 with no suffix overflows there, yet VB types an unsuffixed decimal literal that doesn't fit in Integer as Long. The fix is to record up front whether the text ends in "s", "i" or "l". Then, only for decimal base with no such suffix, I parse with Convert.ToInt64 and return a long ConstantValue when the result is above int.MaxValue. Otherwise I fall back to the existing Int32 path.

I keep hex and octal literals out of this. They probably have their own overflow or wrap semantics and need a separate look. Explicitly suffixed literals also stay strict, so "I" still means Integer. Values beyond Int64 would still throw. Tests should pin down that 2147483647 stays int, 2147483648 becomes long, and a suffixed or hex literal behaves as before.